The fuel bar's MonoBehaviour is named just `a`, which tells a reader nothing and is easy to mistake for a variable. Rename it so the name says it drives the fuel gauge, and keep the scene setup, the tests and the player's pickup handling working.

Right now the scene setup builds the "fuel" bar with `new a { frameRate = 1.2f, frameRate2 = 5, otherClip = ... }`. The player controller sets the static `a.kanister` when it overlaps a Kanister-tagged object, and a test job looks up `GetComponent<a>()` on "fuel" to push `frameRate` to 1000. A one-letter class name makes each of these call sites hard to read and hard to search for. Its sibling, `damageBar`, already has a descriptive name. I'm calling it `fuelGauge` to match that lower-camel style, and I'm changing the class name itself rather than adding an alias or wrapper.

Nothing in the behaviour changes: the field names, the static `kanister` flag and the initialiser values all stay as they are. What has to change is every reference. That means the `Bar("fuel", ...)` call, the `OnTriggerStay2D` handler and its summary comment in the controller, and the `GetComponent` lookup in the test job. Any other place that names the old `a` still needs a look, including scene or prefab data that might store the type name. A good test is that "fuel" still resolves its `fuelGauge` component and that a Kanister pickup still sets the flag.